The comments above several tests in the NEAT.Tests suite start with labels like "Job 1", "Job 3", "Job 7" and "Issue 6". They also cite locations in a shorthand such as "OTD:375" and "GAct:633". These labels point at an outside work list that a reader of the tests cannot see, and the line numbers go stale as soon as the cited files are edited. The comments should describe only what each test checks. Where they point at other code, they should name the class in full so that they stay readable and correct.

Each test in this file has a short comment saying what it checks. Several of those comments open with a tag like "Job 1:", "Job 2:", "Job 3:", "Issue 6:" or "Job 7:". The tags number items on a list that lives outside the code, so they tell a reader of the test nothing. The test names and the rest of each sentence already carry the meaning. The comment on EveryOfferedInstrumentHasProgramAndRange is worse: it cites "OTD:375", "GAct:633" and "OTD:326". The abbreviations are unclear unless you already know them, and the line numbers drift whenever those files are edited. After that happens the references quietly point at the wrong code.

The fix is to drop the prefixes and start each sentence with a capital letter. For the instrument test, I spell out the classes as OutputTimelessData and GenotypeActivator and leave out line numbers. Another option is to keep the references and update the numbers, but that only postpones the same staleness. Putting the exact method names in the comment would also be tempting, but I would need to confirm those names in the project first. Class names alone are enough to send a reader to the right place. I keep the rest of each comment's wording, including the mentions of MasterMidiTrack, masterTrackChanged, MasterSettingsManager and SetupInitialNetwork. Those already name real code rather than list items.

The change touches comments only, so no test behaviour changes and no new test is needed. The assertions stay as they are, including the song length of 768 and program index 32 for "Bass: Acoustic Bass ". The suite should still build and pass unchanged. I should also grep the rest of the file, and probably the other test files, for any remaining "Job" or "Issue" prefixes, so the cleanup is consistent.